The stats table in the popup HUD editor treats cell positions inconsistently. Arrow-key moves between cells land on the wrong cell or find none, because "right" and "below" actually find cells on the opposite side. Asking for the filters of the selected cells returns nothing even when the selected cells hold filter content. Whether "unmerge" is offered depends on an odd mix of spans. A cell should have one position and one size, and every lookup should follow it. Then navigation works in all four directions, selected filters are reported, and unmerge is offered for any selected merged cell.

Right now each cell in the table has two sets of coordinates: a caption position (CaptionRow, CaptionColumn, with spans) and a value position (ValueRow, ValueColumn, with spans). The neighbour lookups mix these freely. GetLeftNeightbour matches on ValueRow but measures adjacency with CaptionColumn. GetUpperNeightbour pairs ValueColumn with CaptionRow. The right and bottom lookups are worse. GetRightNeightbour checks that x.ValueColumn + x.ValueColumnSpan equals cell.ValueColumn, which is the test for a cell to the left. GetBottomNeightbour likewise finds the cell above. UnmergeCellsCanExecute also tests ValueColumnSpan together with CaptionRowSpan, so a cell merged along the other axis may not count as merged.

I am dropping the split for a single Row, Column, RowSpan and ColumnSpan on the cell view model. All four lookups then use the same grid. Left and up keep their form: a candidate x is adjacent when x's start plus its span reaches the current cell's start. Right and down are written the other way round: the current cell's start plus its own span must equal x's start. I choose this over just swapping caption and value names, because the two coordinate sets caused the confusion. Wide cells that straddle several columns are probably still handled through IsWide, which changes nearby into a method. Lookups still match rows and columns on the start index only. A neighbour that is offset inside a span is not found, and I'm not expanding that here.

GetSelectedFilterIds casts the cell view model itself to IFilterContainer. The filter lives in the cell's Content, so the cast probably always fails and OfType drops everything. I'll cast Content instead and read the FilterId property instead of calling GetFilterId().

Other places that touch cells need to move to the new members as well. That includes the column and row insertion code, the highlight property spelled IsHighLighted, the named event handlers, and the comparison of display options. Tests should pin down all four neighbour directions, including a neighbour of a cell with a span greater than 1. They should check that filter ids come back from cells whose content is a filter container. They should also confirm that unmerge is enabled for a cell with only RowSpan or only ColumnSpan above 1.